In the PDF import code, the local helper that turns the text gathered so far into a run has the unclear name "Flux", which says nothing about what it does. Readers of the paragraph-building loop have to read its body to follow the logic. It should get a name that states its purpose, with no change in behaviour.

Inside PdfImport, paragraph building declares a local function named Flux. Its comment says that the text gathered so far becomes a run of the paragraph and becomes the last run, and that a run already placed whose format carries on starts a fresh run of the same format. The function is called in two places. One is inside the letter loop, when the format key of the current letter differs from key, just before a new Run is created with that format. The other is after the words are processed, to flush whatever text remains. The name Flux is unclear and hides the fact that this is a flush. FlushRun says exactly what the function does.

This is only a rename. The ref parameters for last, cur and sb stay the same, and so does the body. I also update the comment in the letter loop, which mentions the helper by name, so that it does not go stale. The function is local, so no other code can call it. No new test is needed. The existing import tests should still pass and show that run splitting by format is unchanged.